When an event handler on the main window throws, the exception never reaches the error handling around the main message loop. So our own error form and the report to the mail service are skipped. Such errors should end the run through that same path, keeping the original stack trace.

Main wraps Application.Run in a Try whose Catch ends in Start.OnUnhandledError, which shows ErrorForm. Exceptions raised inside the message loop, such as a failing click or Load handler, are caught by Windows Forms itself. It then raises Application.ThreadException, or probably shows its own dialog and keeps the loop going. The Catch only ever sees failures from outside event dispatch. The fix is to subscribe to Application.ThreadException before Application.Run and throw the exception again from there, so it leaves Application.Run. I use ExceptionDispatchInfo.Capture(...).Throw() rather than a plain Throw so the report keeps the handler's own stack and not only the rethrow site.

Calling OnUnhandledError straight from the handler would also show the form. But the message loop would then go on after the report, and the window would keep running in whatever state the failure left it. Rethrowing keeps one exit path: the Catch plus its inner Try. This only covers the UI thread. Exceptions on ServerThread still need a look. A test should throw from a control's event handler and assert that Application.Run returns through the Catch, with the original stack frames intact.